The config entity's level-3 flag is spelled IsLeve3. It is missing an "l", while the storage key and the static lookup both use IsLevel3. The misspelling spreads to every caller: the Configs controller, the payment processing control, the payment wizard's tax warning and level-3 validation, and the tests. It makes the flag hard to find by search and easy to mistype. Please rename the property so it reads IsLevel3 everywhere. Saved configs must still load as before. While in these controllers, tidy up small leftovers such as a result stored in a local only to be returned on the next line.

The config entity has a bool property named IsLeve3. The Configs controller fills it in two read paths. In each, if the dictionary built from tblConfigs contains KeyLevel3, the property is set by comparing the value to "1". The save path writes the property back under KeyLevel3 with an insert-or-replace into tblConfigs. Separately, a static IsLevel3(company) lookup queries that same key directly, and a comment there says the value is stored through Save from entity.IsLeve3. So the key constant and the lookup method are spelled correctly, and only the entity property carries the typo.

I am renaming only the C# property. I am not touching KeyLevel3, because that constant is what is persisted in the [Key] column. Changing the key would orphan existing rows and make saved settings read back as false. Renaming the property leaves the stored data alone, so old databases load exactly as before. Plain properties like this are not bound to any column by name, so the rename is probably safe. Still, I should search for any reflection, serialization, or XAML binding that names IsLeve3 as a string, because the compiler would not catch those.

The rename has to land everywhere at once or the build breaks. That covers the entity declaration, both read branches and the save parameter in this controller, and the comment in the lookup. Outside this controller it covers the settings check that chooses Process3D in the payment control, the two SettingInfo checks in the wizard, the wizard comment about step 2, and the round-trip test's initializer and assertion. In the same pass I collapse the two setters whose local b is returned on the very next line; awaiting ExecuteNonQuery directly returns the same value. The sibling controllers get similar tidying: StringBuilders that only ever append one constant SQL string become literals, and the now-unused System.Text usings go. I leave the card order computation as it is, apart from writing the (1).ToString() as the literal "1", which produces the same digits.

The existing round-trip test is what pins this down. It saves a config with IsLevel3 true and reads it back asserting true, and it also checks that the static Configs.IsLevel3(company) returns true. That confirms the property and the lookup still agree on the same stored key.